In the plan view code, the loop that builds the week panels names each week `pw`, which says nothing about what it holds. The progress calculation also casts `list.Count` to double a second time even though the numerator is already a double. Both make the method harder to read. This should be a readability cleanup only: the computed progress and the week panels must stay exactly the same.

The progress value divides the count of finished records by `list.Count` and multiplies by 100. A record counts as finished when it has a `WorkoutRecordId` or is skipped. The numerator is already cast to double, so the division happens in floating point whether or not the denominator is cast. Dropping the second cast therefore keeps the result identical, for example 40 for 10 records with 4 done. The existing Count check still prevents dividing by zero. I keep the outer numerator cast, because without it the integer division would truncate every partial result to zero.

In the week loop, `pw` holds `lstWeeks[i]` and is used only when constructing `ucWeekInfoTop`. Renaming it to `week` touches just those two spots. Workouts are still matched with `l.Week == i`, so the zero-based ordering rule described in the comment is unchanged. No other code is affected. A test should confirm that the progress for a known list stays the same, including fractional results such as 1 of 3, and that the number and order of week panels do not change.